The deprecated stalking criteria behave differently from PatrolStalking. When a stalker loses sight of the player, it should walk to the last known position. When it waits near the player, it should only re-pick a node after its recheck delay. Both deprecated variants and the invisible one should match PatrolStalking.

When stalking is true and the enemy can no longer see the player, this criteria calls SetDestination on LastKnownPos and triggers the walking animation. It never clears stalking, though, and it never resets Agent.isStopped. An agent that was stopped while stalking therefore stays stopped. Because the flag stays set, the branch probably fires again on every frame. So I clear stalking and set isStopped to false before setting the destination.

In the node-choosing branch, the bare else recomputes FindClosestNode and resets timeInSamePosition on every call. The enemy never settles and then moves in. Guarding that else with pathCalcDelay > 1.0f makes the recheck respect the delay. The same two edits go into DEPRICATEDPatrolStalking and DEPRICATEDPatrolInvisible. The tests should be theories over all four types. One checks that losing sight leaves the agent not stopped and walking toward the last-seen spot. The other checks that a stalker near the player holds its waypoint for about five seconds of checks and then moves off.